The "start with Windows" option in the settings window is saved, but toggling it doesn't actually make the program launch at logon or stop it from doing so. Also, after the settings window closes, the main window still believes it is open. Users expect the checkbox to take effect right away, and the main window needs an accurate flag.

Right now the save handler only stores bIsAutoStart and bIsAutoUpdate through objSettings. Then it collapses the shadow background, sets m_objMainWindow.m_bAppSettingWindow to true, and closes. So nothing touches Windows startup. The flag is also wrong: setting it to true on close leaves the main window thinking the settings window is still up. It should be false. I'll use the current user's Run key, Software\Microsoft\Windows\CurrentVersion\Run, under a value named "DualController". When auto start is on, I write the quoted path of the executing assembly using the existing FileIOHandler.WriteRegistrykeyValue. When it's off, I delete that value with DeleteRegistrykeyValue. I'm picking the per-user hive over machine-wide because it needs no elevation, and a scheduled task or startup-folder shortcut would be heavier. Quoting the path protects against spaces in it.

There are edge cases. Deleting a value that doesn't exist should just fill strErrorMsg and not throw, but I still need to check that against the handler. Errors are collected and not surfaced to the user, so a failed write goes silent. A test should confirm that the value appears with the quoted path when the option is checked, that it's gone when the option is cleared, and that m_bAppSettingWindow is false after the window closes.